The intro warning script's fade code is harder to read than it needs to be. Each place that changes the renderer's alpha first computes a throwaway local value and then copies it onto the colour. The fade-in in Start, the per-frame fade in and out, and the switch to the loading image all follow this pattern. The wanted outcome is plainer code that is easier to maintain and matches the cleanup being done in the sibling intro script. The visible fading, timing and scene loading should behave exactly as they do now.

Right now every alpha change in IntroWarning has the same shape. It declares a float alpha, reads material.color into a Color, assigns alpha into color.a, and writes the colour back. For the per-frame fades, alpha is computed from material.color.a plus or minus Time.deltaTime/2.5f. It then reads material.color again, which gives the same value because nothing changed in between. In the faded-out branch the alpha variable is reused and set to 1f. So the temporary is pure noise. Setting color.a directly, or using += and -= on the copied colour, gives identical values.

I'm keeping the copy-modify-write pattern rather than changing material.color.a in place. Color is a struct, so the property returns a copy and the write-back is required. The other accessors stay as they are: the repeated GetComponent<Renderer>() calls, and the threshold checks against 0.99f and 0.01f that read the colour back after assignment. Caching the renderer would be a separate, larger change. Here I only want to remove the redundant local. One subtle point is that the faded-out branch reassigns the existing color variable after swapping mainTexture. That should still work once the alpha variable is gone.

RenretoIntro gets the same treatment, and I'm making similar small cleanups elsewhere: an unused tempVector in PickupScore, and collapsed declarations in CubeMovementsCenter and HeartsManager. A test, or a quick manual run, should confirm three things. Alpha starts at 0. It rises and falls at the same 1/2.5 per second rate. The loading texture still appears at full opacity before MainMenu loads.